The daily bonus and daily bonus chest flows report their fetch analytics under event names that don't fit how the rest of the analytics catalogue is being named. The "loading" and "loaded" events for the daily bonus, and their daily chest counterparts, should report as fetching a bonus and as a successful fetch. The daily bonus and the chest should share one naming pattern. Dashboards and funnels need names that read consistently across features, and the chest's current naming is out of step with the plain daily bonus. The timing value sent with the success event must not change.

Right now, when the daily bonus is triggered, TimedBonusManager moves the next bonus date forward one day with SetDailyBonus(DateTime.Now.AddDays(1)). It then logs DailyBonus_Loading and records Time.realtimeSinceStartup as dailyLoadStartTime. When the load finishes it transitions the view to the daily bonus and logs DailyBonus_Loaded with a "v" parameter holding the elapsed milliseconds. The chest path is the same, using SetDailyBonusChest, TransitionToDailyBonusChest and the DailyChestBonus_Loading and DailyChestBonus_Loaded events. The analytics enum is being renamed across the project, so these references have to follow the new TrackingCommon members.

The new names describe the action: DailyBonus_FetchBonus and DailyBonus_FetchBonusSuccess, then DailyBonusChest_FetchBonus and DailyBonusChest_FetchBonusSuccess. The chest names also move "Chest" to after "DailyBonus", so both features share one prefix. I'm only swapping the enum member passed to GetCommonTrackingEvent. Call order, the parameter dictionary, the "v" key and the millisecond arithmetic all stay as they are, so what the events report doesn't change. I considered keeping the old members as aliases for the new ones. I'd rather not, because the other call sites being updated in the same effort show the old members are being replaced, not kept alongside.

One thing to watch is DailyBonusSubView.PrepareView, which also logged DailyBonus_Loaded. It now logs DAILY_BONUS_WHEEL_OBO, so the success event from this manager no longer shares an identifier with the subview's event. That makes the two easier to tell apart in reports. I still need to check that the TrackingCommon definition and whatever config maps enum values to event strings are updated together. Any leftover reference to the removed members would break compilation.

For testing, I'd trigger each flow and confirm the fetch event fires before the load and the success event fires after the transition. The success event should carry an integer "v", for example 250 for a quarter-second load. The chest events should resolve to their own new members, not the plain daily bonus ones.